In the tick parameter setup code, the array of properties read from `tickParamer` by reflection is held in a variable called `poc`. The name says nothing about what it holds and slows anyone reading the loop that fills the controls. Give it a clear, descriptive name without changing behavior.

The method first detaches and reattaches `Number_ValueChanged` on `numberCharLength`. It then calls `tickParamer.GetType().GetProperties()` and stores the array in `poc`. Next it builds a dictionary of controls from the direct children of the ExpandablePanel controls in panelSetting. Finally it iterates `poc` to work out each property's display name and value. The name `poc` is unclear, so a reader has to scroll back to learn that it is a `PropertyInfo[]`. I'm renaming it to `properties`, which matches what it holds and reads naturally in `foreach (var item in properties)`.

This is a rename of a local variable only, so the declaration and the single `foreach` that uses it are the only places to touch. I should still scan the rest of the method for any later use of `poc`, because a leftover reference would break the build. I'm leaving `item`, `dict` and `tickParamer` alone to keep the change small. No behavior changes, so no new test is needed. The existing behavior of filling the controls from tick parameters should stay exactly as it is.